Several data-access classes each build their SQL commands the same way: create a command, attach the connection, and replace the table-name placeholders in the query. Each repeats that code itself. The placeholder substitution should happen in one shared place, so that every caller prefixes table names the same way.

Right now each class that builds a command does it by hand. That covers the Berechtigungen, Konstante and Konfiguration items and the Firmendaten class, each with a private Command(string Query) helper, plus the Kontakte and Berechtigungen view lists, which build theirs inline. Each one creates a SqlCommand, sets Connection and passes the query through Tabellennamen.ReplaceTablenames. Tabellennamen already holds the prefix and the substitution logic, so it is the natural owner of a public Command(IDbConnection, string) method that returns the prepared command.

I take IDbConnection, not a concrete connection type, because callers pass both a ServerConnection and Database.ServerConnection. That means adding System.Data and the DBAL.SQL.Client using. Parameters stay with the callers; Firmendaten still adds @Benutzername after getting the command. The private helpers in the item classes can then be deleted. Other files probably still carry the same pattern and need a look. A test should check that placeholders such as $ADRESSEN$ come out prefixed and that the command's Connection is the one passed in.